Sale receipt templates currently mark placeholders with curly braces, such as {recibo} and {valor}. We want them marked with at-signs instead, like @recibo@, so that template authors use the new delimiter and receipts still print the receipt number and total correctly.

The test builds a sale dictionary from CSV with ZigbeePrint.CsvSaleInfoToDictionary and sets the "plantilla" entry to a template that uses brace placeholders. It then expects SaleDictionaryToPrintableTemplate followed by PrintableTemplateToCommands to give "Recibo 123|Total: 10000|?S?D?B". The CRLF becomes a pipe, and the ?S?D?B control sequence passes through unchanged. The substitution logic is probably changing to look for @key@ instead of {key}. The test template has to follow, or it would stop proving that values get filled in.

I only change the template literal and keep the expected output the same. That pins down two things: placeholders delimited by at-signs are replaced with the dictionary values, and the rest of the pipeline behaves as before. The substitution code in SaleDictionaryToPrintableTemplate still needs a check that braces no longer trigger replacement. I also need to check that a literal at-sign in other text can't be mistaken for a placeholder. Any stored templates that still use braces will probably need migrating.